Several names in the shared image-loading and storage code say something different from what the variables hold, and that misleads readers. The bitmap-loading routine keeps every result in a local called "from cache", even when the image is a special image or was decoded from disk. The cache-storing routine collects its progress markers in a variable called "helper". The unique-filename routine calls its unique number "rand". The image cache's backing field is named "cache cache", and the id-joining helper has a misspelt "outpup". Please give them accurate names without changing any behaviour, log output or exception text.

The bitmap-loading routine declares one local, `bitmapFromCache`, and assigns it from `LoadImageFromCache`. If that returns null, the same variable is reassigned from `GetSpecialImageIdBitmap` for special images, or from `DecodeByteArray` after the disk load. The decoded value is then passed to `StoreImageInCache` and returned. Only the first assignment comes from the cache. Anyone reading the later lines, such as `StoreImageInCache(cacheKey, bitmapFromCache)`, could think a cached object is being stored again. A plain `bitmap` fits every path. I keep one variable rather than adding one per source because all three paths end in a return, and a single neutral name is enough.

In `StoreImageInCache`, the string `helper` starts as "store1 " and gets another marker appended at each step. In the catch block it is put into a new plain `Exception` message with the original `exc.Message`. The existing comments already describe it as a trail of steps, so I rename it `steps` and change the catch-block comment from "helper trail" to "steps trail". I could rework this breadcrumb approach, for example by logging each step or keeping the original exception as an inner exception. That would change what callers see and is outside a naming cleanup, so I leave the mechanism and the marker strings exactly as they are. The thrown message text stays character-for-character identical because only the variable name changes.

The same problem shows up in neighbouring files, and I fix those too so the cleanup is consistent. In `CreateUniqueFilename`, `rand` holds the result of `UniqueNumber.GetUniqueNumber()`, not a random value, and the comment explains it is there to make same-tick filenames distinct. I rename it `uniqueNumber`. The filename format "ticks-number.extension" does not change. In `UserImagesToIds`, the local `outpup` is a typo for `output`. It is logged and returned, and only the identifier changes, not the log text. In `DataStorage`, the private field `_lruCacheCache` backs the public `LruImageCache` property, so I rename it `_lruImageCache` to match. The property name, its lazy creation with `LmtConstants.IMAGE_CACHE_SIZE`, and the setter stay as they are, so no caller outside the class is affected.

For edge cases I mainly need to watch for name collisions. `StoreImageInCache` already has a parameter called `bitmap`, but that belongs to a different method, so it does not conflict with the new local in the loading routine. I still need to check that the loading routine's class has no field or property called `bitmap` that the new local would silently shadow. A local-versus-local clash would fail to compile, but shadowing a member would not. The same check applies to `steps`, `uniqueNumber` and `output` in their methods. Because `_lruImageCache` is private, a build is enough to find any leftover references in `DataStorage`.

Nothing else in the project should need to change. All the renamed identifiers are locals or a private field, and no public signatures, string literals or constants are touched. The German comments stay where they are.

A test should confirm that nothing observable has changed. A cache hit should return the very object that was stored. A special image id should still return the special bitmap without touching the disk. A decode should store the bitmap and return it, and a second call should then hit the cache. If the cache throws during a store, the rethrown message should still begin with "StoreImageInCache: store1 " and end with ", message = " plus the original message. `CreateUniqueFilename` should still produce names that end in the given extension and contain a single hyphen between the ticks and the number.